The weighing progress states have two names for the same "too much" condition: `Over` is an alias of `TooMuch`. Maintainers want a single name so the code reads consistently and nobody wonders whether the two differ. The recipe run view should behave exactly as it does now.

The enum `WeighProgress` has `TooLittle`, `OnTarget` and `TooMuch`, and also `Over = TooMuch`, which its doc comment calls the same as `TooMuch`. Because `Over` has the same underlying value, `RecipeRun` works correctly when it compares `progress` against `Over` in three places: choosing the "error" panel class, rendering the "g te veel" message with `WeightGrams - target`, and choosing the "too-much" bar class. Still, it mixes vocabulary with the "too-much" CSS name and with the other states. I am dropping the alias and not keeping both, because a duplicate enum value invites drift, and it can show oddly in `ToString` and in switch statements.

Once `Over` is gone, every reference must move to `TooMuch` or the build breaks. In this component that means the three comparisons. Other files probably use `Over` too and still need a look. Nothing changes at runtime, because the numeric value is the same. A rendering test should confirm that a weight above the target still produces "error", "too-much" and the over-amount text.